Column names for the PDM data tables are written as string literals in many places. This data source builds a users-and-groups table with names such as "UserOrGroupKindAndName" and "UserOrGroupIcon". The workflow, status and transition tables, and the grid that binds to them, repeat names like "WorkflowId" and "HasTransition" the same way. A typo or a rename in one spot silently breaks binding or filtering at runtime. Every place that defines or reads these columns should share one source of names.

Today this method builds a DataTable with five columns: kind-and-name, kind, id, name and icon. Each one is named by a literal string, and each row is then filled by indexing with the same literal again. So every name is typed twice in this method alone. The kind-and-name value is a composite like "User:Admin", because users and groups can share a name or ID, and it is probably what consumers bind to as the key. Those consumers need the exact same string. Nothing checks that they match until a lookup fails at runtime.

I'm replacing every literal with a member of a shared PdmColumn holder. The workflow table builders and the workflow grid columns move to that same holder in the same pass, including the "HasTransition = 1" filter, which becomes an interpolated string. Using nameof or per-class constants would not help here. Several classes have to agree on one name, so it has to live in one place. The column types, the row values and the composite key format stay the same. Only where the names come from changes, so the values of the constants must equal the old literals exactly. Other code that still indexes these tables by literal strings probably needs a look too. A test should build this table and check that each column name and type matches its constant, and that a row's kind-and-name value comes out as Kind:Name.